The tax processor's "still serving its return" flag has an unreadable name, RQ. Every event handler that guards on it, and the summary comment, becomes hard to follow. Give the flag a name that says what it means, with no change in behaviour.

The processor keeps a private bool, RQ, which starts true. Deactivate sets it to false after it detaches the end-loading, table-refresh and before-save handlers. The handlers test it to drop events that still arrive afterwards. These are EndLoadingCallBack, T1VersionNotification, processColumnChanged, TaxProcessor_MethodFired, CNA, UNA, SRA and OJ. Its own comment says it is true while the processor serves its return, but the name gives no hint of that, so a reader of any one handler has to look it up. I'll rename it to isActive. That reads naturally in all three forms the code uses, isActive, !isActive and isActive == false.

This is a pure rename. Every read and the assignment in Deactivate must all change together, or the build breaks, and the comment on TaxProcessor_MethodFired that names the field changes with them. I'm leaving the comparisons as they are. The oddly named handlers like CNA and UNA could also use better names, but that is separate work. No new test is needed beyond the existing one, which should confirm that handlers do nothing after Deactivate.